In FieldCard, the constant that sets the height of the "you" bubble in the overlay has a name that suggests it is about the lens shadow's reach. That misleads anyone reading or tuning the overlay. The name should say what the value actually controls.

FieldCard has a private const double ShadowReach set to 18. Its doc comment already says it is used as the height of the "you" bubble in DrawOverlay. The only use I can find is in the overlay code, where it sets the Height of the bubble Border that holds the localized "you" word. The constant just after it in the class is documented as how far the lens shadow sits below the glass. A reader seeing ShadowReach near that one would reasonably think it is a shadow metric, and might change it while adjusting shadows, which would resize the bubble without meaning to.

I'll rename it to BubbleHeight, keep the value at 18, and keep the existing comment, which already matches the new name. The other way to fix this would be to rewrite the comment to defend the old name, but that leaves the misleading identifier in place. The constant is private, so only in-class references need updating, and a search for ShadowReach should confirm the bubble is the only one. Behaviour and layout stay the same, so no test change is needed beyond checking that it still builds.